In the three-axis turret module, every place that drives a bool parameter on the turret's Animator repeats the same guard against a missing Animator. This covers unsheathing, sheathing, and entering or leaving fast, very fast and continuous shooting, plus resetting the attack flags once the shot count is reached. The duplication is noisy. It is also easy to get wrong when another animator flag is added, because a new call site might forget the guard and break turret prefabs that ship without an Animator. I want this turret code tidied so that behaviour stays identical and those prefabs keep working.

Today GalaxyModuleTurretThreeAxis talks to its Animator in many places. At each one it checks `turretAnimator != null` and then calls `turretAnimator.SetBool` with an id and a value. The ids are animatorPropertyNameUnsheatheId, animatorPropertyNameAttackFastId, animatorPropertyNameAttackVeryFastId and animatorPropertyNameAttackConstantId. The calls sit in the unsheathe and sheathe transitions, in the OnEnter and OnLeave handlers for the three shooting states, and in two places that clear the fast or very fast flag once shotCount reaches or passes nextTurretShootOrderLocal.ShootCount. In those last two places the null check is folded into the state condition, as in `turretState == TurretStateEnum.FastShooting && turretAnimator != null`, so the guard looks different from the others. There is no bug here yet. The risk is that the next call site drops the check, and a turret prefab without an Animator would then throw.

I plan to pull the guard into one small private helper that takes the parameter id and the bool. It will carry a short comment noting that the turret prefab may have no Animator, so the reason for the check lives in one place. Every call site then becomes a single call. In the two shot-count sites, the state condition goes back to being only about the turret state, and the helper handles the null case.

I considered a null-conditional call on the Animator at each site instead. I'm not using it because Unity's overloaded null check on UnityEngine.Object does not apply to `?.`. A destroyed Animator could slip through and throw rather than be skipped. Keeping the explicit `!= null` comparison inside one method preserves exactly the current semantics. Caching a "has animator" flag would go stale if the component is removed or destroyed later, so I'm not doing that either.

Edge cases are mostly about keeping ordering and conditions exact. In OnLeaveContinuousShooting, the stop-firing audio event is posted and stopContinuousFiringAudioMaterial cleared before the animator flag is reset, and that order stays. In the sheathe path the flag is set before ShowHideWeaponFx(false) and ChangeState(TurretStateEnum.Sheathing), and in the unsheathe path it is set before ChangeState(TurretStateEnum.Unsheathing). Neither of those orders changes. The two shot-count blocks use `==` in one place and `>=` in the other, and I leave both comparisons alone. Splitting the `&&` into the helper's own check does not change when SetBool runs: it still runs only when the state matches and an Animator is present.

Nothing outside this class should need to change. The helper is private, and the ids and the Animator field keep their names. I should still grep the class for any remaining direct `turretAnimator.SetBool` call so none is missed. Any other Animator use, such as triggers or floats, is left as it is unless it shares the same pattern.

For tests, the valuable thing to pin down is the null case. Driving a turret without an Animator through unsheathe, each shooting state's enter and leave, the shot-count reset and sheathe should raise no exception. With an Animator attached, the same sequence should leave each bool at the same value as before: unsheathe true then false, and each attack flag true on entry and false on exit or once the shot count is reached. A destroyed-Animator case is also worth covering to confirm it is skipped rather than throwing.